On the PVP creature screen, a creature the player already owns at level 5 never shows the max-level state. Its label reads 5 exactly as it does for a creature owned at level 4, so players cannot tell a fully upgraded creature from one with an upgrade still left. A creature owned at level 5 should show as max level, and every other case should keep working as it does now.

In PopulateCreature, `level` starts at 1 and is never touched again. The loop over `currentCreatureDeck` finds the selected card and sets `currentCreatureIndex`, `nextLevel` (the deck level + 1, capped at 5 by `Mathf.Min`) and the durability, but it never copies the card's own level. Because `level` stays 1, the max-level branch further down can never run, and the label always falls through to `nextLevel`. I cannot detect max level from `nextLevel` instead, because the cap makes levels 4 and 5 both give 5. The real owned level is what tells them apart. So inside the match branch I assign `level` from the same deck card that `nextLevel` is computed from, and I update the summary comment so it no longer says the branch is unreachable.

Edge cases: an unowned creature never enters the match branch, so `level` stays 1 and the label still shows `nextLevel` of 1. The eye and overlay logic depends only on durability and deck membership, so it is unaffected. It probably matters that deck cards are now separate copies rather than shared master entries, so a level read here belongs to the player's card. Tests should check three things: owned at level 5 shows max level, owned at level 4 shows 5 and is not marked max, and not owned shows 1.